Title-page shortening of a person's name into "Surname I. O." breaks when the stored name has repeated spaces between its words. For both the agent and the customer branches it either fails outright or leaves the name unshortened. Separately, the KI placeholder dictionary comes back empty, so none of its descriptions (registry number, UAH, legal entity name and the rest) are available. Both should work.

For the title page, the name from `FillScalarResult("Суб:", ...)` is split on a single space. When there are exactly three parts it is rewritten as surname plus the first letters of parts 1 and 2. A double space produces an empty part. If that still totals three parts, indexing `[0]` on the empty string throws. If it doesn't, the name is printed as is, even though it has three real words. Splitting with `StringSplitOptions.RemoveEmptyEntries` counts only real words and guarantees every part has a first character. I'm making the same change in the `Customer` branch and updating the comment that describes the failure. Trimming or collapsing spaces beforehand would do the same job in more steps. Tests should cover "Иванов  Иван Иванович" (double space) giving "Иванов И. И.", and a two-word name staying unchanged.

In the `_dictKI` getter, a local `dict` is filled with entries such as "OrgKIReg", "GRN" and "UrName". The code then assigns a fresh empty `Dictionary` to the field, so every one of those entries is thrown away. The field should take `dict` itself. A test should check that the returned dictionary has, for example, "GRN" mapped to "грн".